The equipment-status query on this service has its own copy of the access-code check and list building. That copy can drift from the control service's. Callers of either service should get the same list, accepted or refused under the same access code.

Right now AllEquipInfoNow checks mima through JYCtrlService.CheckMima and returns null on failure. It then walks EquipServer.CEquipServer.m_EquipInfo, copies each entry's m_equipnowmodel into a new CEquipNowInfo, and swallows any exception per entry. That is a duplicate of what JYCtrlService offers as its own AllEquipInfoNow, probably kept in step by hand. If the control service's rules for the code or the list change, this one silently differs.

I'll delegate to a new JYCtrlService instance's AllEquipInfoNow. That's simpler than pulling out a shared helper, and it leaves a single place to maintain. I still need to check a few things. Constructing JYCtrlService must be cheap and free of side effects. Its AllEquipInfoNow must really return null on a bad code, and it must skip faulty entries the same way. A test should compare both services' results for a valid and an invalid mima.